The treatment service builds every request URL from a hard-coded host and API path. It repeats that host in its base URI field and in each endpoint method. The host it uses also differs from the one several sibling services hard-code, so the app can talk to two different servers at once. Pointing the app at another environment, such as staging or a new host, means editing string literals across many files. I want every endpoint in this service to take its host and API prefix from the app's central configuration, with paths and query strings left as they are.

Right now the base URI field and the methods that call GetTreatments, GetCompanyTreatmentTiles, GetGroupedTreatment and GetVariableSlots each embed the full absolute address, host and "api/" prefix included. The sibling services I'm touching alongside this one (open slots, company-user treatments, Progenda, new treatments) hard-code a different host than this file and the search service do. That split is the real problem: the project has no single source for where the backend lives, and switching environments means a hunt through literals that have already drifted apart.

The settings class already exposes BaseEndPoint and ApiEndpoint, so I compose each URL from those two plus "services/app/" and the endpoint path. I could instead reuse the baseUri field and resolve relative paths against it, which the field itself suggests. But every method here builds a plain string and passes it to request.GetAsync, and the sibling services do the same, so I keep that shape and only swap the prefix. Combining relative URIs with query strings is a larger change in behaviour than this task needs.

Joining by plain concatenation depends on the two settings carrying the right slashes. BaseEndPoint and ApiEndpoint together must end in a slash, or "services/app" runs into the prefix. I should check how those values are defined rather than assume it. baseUri is built in a field initializer, so a malformed setting would throw when the service is constructed, not on first use. I leave the query strings exactly as they are: userID appended raw, the unescaped "yyyy-MM-dd HH:mm:ss" time, the TreatementId key spelling, and month sent as a full date. All of that is out of scope here.

The other services still pointing at either literal host need the same treatment so the whole app follows one configuration. Some of those files are not in this set, so I'll search for any remaining hard-coded addresses. A test should set known values for the two settings and assert that each method requests the expected absolute URL, with the prefix, path and query parameters matching what went out before apart from the host.